Several helper methods in the imaging helpers first assign a result to a temporary local and then return it on the next line. One of them even initialises the local to null before overwriting it. This adds noise without meaning. The methods should return their results directly, and what they return, which handles they free and who owns the handles should all stay exactly as they are now.

In the bitmap conversion helper, the code inside the try block calls Imaging.CreateBitmapSourceFromHBitmap on the handle from bitmap.GetHbitmap(). It stores the BitmapSource in a local and returns that local, and the finally block then runs its cleanup. GetImage(IntPtr bm) declares bmSource as null, assigns it the same call's result and returns it. Neither local serves any purpose. Returning the expression directly from inside the try still runs the finally block after the value is computed, so the cleanup order does not change. I keep the Chinese inline comment on the conversion call and the comment in GetImage saying the caller keeps ownership of bm, since that ownership rule still holds.

The same return-the-temporary pattern sits in the XML and binary deserialisation helpers, so I fold those into direct returns too. That keeps the style consistent. There is no change in behaviour to test. Any existing tests of the conversion output and handle cleanup should pass unchanged.